This view model, which drives archive playback and audio muting, uses enum members that do not line up with what the shared SDK defines. These include the VPU version tiers, the archive display mode, the success result code, the play states, the audio output modes and the modal dialog close flag. Until they match, the view model does not build cleanly against the SDK, or it compares against the wrong values. The version gates, edge pausing, loading dialog and per-channel mute would then misbehave. Please align it with the SDK's definitions, keeping the intended behaviour for each VPU generation.

Right now the view model gates most of its behaviour on VPU generation through `VpuType.VPU_Var4`, `VPU_Var3` and `VPU_Var2`. It checks `DisplayMode.Archive` before reporting archive errors and treats `ResultCode.OK` as a successful select. It pauses at the recording edges using `PlayStateType.Forward`, `Reverse`, `Step` and `Stop`. For mute it sends `AudioOutputMode.LEFT`, `MUTE`, `BOTH` and `RIGHT`. The sibling view models and the AVViewer controller are being moved onto the SDK's vocabulary: `VpuType.Ver25`, `Ver30`, `DisplayMode.ARCHIVE`, `ResultCode.Success`, `PlayStateType.Play` and `Pause`. This class is probably the one left referring to names the SDK no longer offers, or to values that mean something else there.

The fix I want is a faithful mapping onto the SDK members, not a local alias layer or cast to integers. Aliases would hide the mismatch and let the two vocabularies drift again. Integer casts would silently break if the SDK reorders its enums. The version tiers map so that the "newer" path (streamed file info, loading dialog, overshoot-tolerant edge detection) runs from `Ver25`. The start-time truncation correction and the cache-clearing path run from `Ver20`. The legacy stereo pair handling applies at or below `Ver19`. Because these are `>=` and `<=` comparisons, I rely on the SDK ordering these members by generation. That still needs a look in the enum itself. Together with `FEUICommonData.isCallerBWCUSB`, this decides whether the BWC USB path goes through the same branches.

The play states need the most care. At or before the start, the states that should be stopped are the two rewind states, `SlowRewind` and `FastRewind`. At or beyond the end, they are `Play`, `SlowForward` and `Pause`. Both the `Ver25` branch (`<=` start) and the older branch (`==` start) keep their existing comparisons. In the seek and file-change handlers, the guard before `viewFunctions.Pause(false)` becomes "not already `Pause`". So we skip a redundant pause rather than testing against a stop state. The inline comments near these checks still use the old wording and probably want updating so they don't mislead.

For audio, `audioOutputState` true now maps to `AudioOutputMode.Center` and false maps to `Off`. That applies to the single-channel toggle, the per-channel loops, the camera channels offset by `CAM_AUDIO_INDEX_OTHER1`, and the reset paths that clear every channel. On older VPUs the paired case becomes `Left`/`Right` when both are set, `Center`/`Off` when only ch1 is set, `Off`/`Center` when only ch2 is set, and `Off`/`Off` otherwise. The comment above that block describes it in the old terms and likely needs rewording too.

The loading dialog is shown with `ModalDialogCloseFlag.Always`. It is still only opened if none exists, and on a failed select it is still closed explicitly. The archive error path returns early unless the SDK mode is `DisplayMode.ARCHIVE`. Other files in the project are being aligned at the same time: the file-list view model, the AVViewer controller, and the button-bar broadcast handler. This class should compile together with them.

A test should pin down several things. The version boundaries should land exactly on `Ver19`, `Ver20` and `Ver25`. Edge pausing should fire for the rewind states at the start and for play, slow forward and pause at the end, with a single `Pause` call per update. The seek handlers should skip pausing when already paused. The audio modes sent to `SelectAudioMute` should match each combination of channel states on old and new VPUs.